Loading a face or hair model from a damaged or truncated file leaves the file open: when reading fails partway, the handle is never released, so the file can't be overwritten, renamed or deleted until the process lets go of it. The loader for a full specific model also reports success for a file that has no model header at all. Exporting a model to a text mesh switches the whole application to an English culture and never switches it back. Files should always be released, a headerless file should report failure, and the user's culture should be kept.

Each loader in this class opens a FileStream and a BinaryReader on the model file. It scans the file one 4-byte word at a time for MODEL_KEY_WORD, checks that the next word is zero and that the object count is large enough, reads the descriptor offsets and builds Model3D parts. Each part is then raised by 100 on Y. Only after the loop does it call r.Close() and fileStream.Close(). Any exception inside the loop skips those calls. That includes a Model3D constructor running off the end of a short file, or a ReadInt32 past the end. The reader and stream then stay open until the garbage collector finalises them, and meanwhile the file is locked.

I'll wrap the scan loop in try/finally in all three loaders: the full specific model, the face-only one and the generic hair one. The two Close calls go in the finally block. I'm keeping the explicit FileStream and BinaryReader variables instead of switching to using blocks. That keeps the body and the break-based early exits exactly as they are, and it matches the same fix going into the sibling model classes. The exception itself still reaches the caller. I only want the handle released on the way out, not errors swallowed into a false return.

The full specific model loader starts with result = true. If the key word never turns up, the loop ends and the method reports success even though no part was loaded. I'll start it at false and set it to true only after the eyes, three face parts and any hair parts are built, just before the break. The early exits for a non-zero second word or an object count under 4 keep setting false explicitly, so they read the same. I'm not changing where result starts in the face-only or hair loaders here. They get only the try/finally, and whether their no-key-word behaviour is right probably needs its own look.

Both SaveXFile overloads set Application.CurrentCulture to en-us so that floats are written with a dot. They never restore it, so every later parse and format in the app silently uses English rules. I'll capture the current culture at the top of each overload and assign it back at the end: after the stream is disposed in the file version, and after the writer is disposed in the MemoryStream version. This is a plain restore at the end, so an exception while writing would still leave en-us in place. I'm noting that rather than treating it as intended.

Edge cases to watch: a file shorter than the header, where the ReadInt32 calls throw inside the loop and the finally still runs. A file where the key word appears but a descriptor offset points past the end. Object counts of exactly 4, 5 or 6 in the specific loader, where hair offsets are zero when absent and those parts are not built. In the hair loader, a count of 1 keeps the earlier part 5 offset but builds only part 4. None of that logic moves; only the nesting changes.

Tests should cover four things. First, load a deliberately truncated face file, expect the exception, then confirm the same path can be opened for writing or deleted. Second, confirm the specific model loader returns false for a file with no key word and true for a valid one. Third, confirm a valid load still yields parts offset by 100 on Y. Fourth, set a culture that uses a comma decimal separator, call each SaveXFile overload, and assert that Application.CurrentCulture afterwards equals the one set beforehand.